Using Direct Tuning's "Load All" on a base station or belt pack does not end with the new frequency on screen. The synthesiser words should go to the unit, the unit should report the frequency back, and the status panel's frequency line should show it. Today the reply probably arrives before the main window's status table has its row, so the update fails and the panel keeps the old value. The status panel should reflect a reply from the very first one. UI tests should report such errors instead of hanging.

The main display's constructor calls NewConfiguration and then hands the configuration to baseStationCntrl and beltPackCntrl. The status handlers expect to write into a single row of the system status table. That row probably only exists once something else calls ResetSystemStatusTable. When the first thing the unit sends is the frequency report after a Direct Tuning "Load All", the handler has no row to fill, and the exception probably surfaces on the UI thread. My fix is to call ResetSystemStatusTable in the constructor, right after NewConfiguration, so the row exists before any reply arrives. I considered guarding each handler so it creates the row on demand. That would spread the same check over every handler, so I prefer setting up the invariant once, where the table is built.

The test harness also needs work. WhenShown runs its action inside a timer tick. If the action throws, the exception goes to the message loop, the dialog stays open, and the test probably stalls. I will catch the exception there, record the form name and the exception in s_boxes, and close the form. I will also hook Application.ThreadException before MainDisplay is created, so errors from handlers end up in s_boxes too. Whether that event fires depends on the application's exception mode, which still needs a check.

The new theory runs against both the base and belt simulators. It opens the DirectTune dialog through menuItemDTTx1 and raises numTxFreqMHz by 0.25. It clicks BtnLoadAll and waits until TX frame 0x0501 appears or an error is recorded. It then checks that the last two RX frames are 0x043F and 0x0401, that Reported(0) equals the new value, and that labelFreqMHz on the first status line shows it formatted as "0.000".